A formatted TextBlock keeps showing its old text when the bound text becomes null or empty. The display should clear instead. Also, when a tag name appears in the text as a closing tag before its opening tag, formatting picks up the wrong closing tag. The closing tag should be matched only after the opening tag it belongs to.

Right now the property-changed handler only acts when the new value is non-empty. A null or empty string skips the body of the handler's `if` entirely, so the inlines from the previous value stay on screen. This is the stale text users see. I plan to always clear `Inlines` whenever the sender is a TextBlock, and to add the output of `FormatText` only for non-empty text. I could instead keep the guard and add a separate else branch that clears. Clearing first and then adding conditionally is simpler and keeps a single path through the handler.

In the tag parser, the closing tag is found with `text.IndexOf(closingTag)` from position zero. A stray closing tag that appears earlier in the text gets matched, which yields a wrong or negative span. I plan to search from `endOfOpeningTag` instead. Matching stays case-sensitive, as the comment says. The existing `endTagIndex > 0` check still catches the not-found case. Tests should cover three things: setting text and then setting null or empty, which should leave no inlines; text containing "</b>" before "<b>x</b>", which should format the correct span; and a closing tag with a different case, which should not be matched.